The ManualDistribute sources import many namespaces they never use. These include the old quaronia posservice/webpos layers, several MES.WMS and PosCommons sub-namespaces, AttractiveIII, CleanAndScan, and DevExpress grid ViewInfo/Linq helpers. The stale imports make it hard to see what each file really depends on, and they tie the project to assemblies it may not need. Trim every file to the imports it actually uses, and leave its behaviour unchanged.

The header of this form file pulls in the quaronia namespaces, most of MES.WMS, and several PosCommons sub-namespaces such as Store.Outbound, Complete and Http.Client. It also pulls in AttractiveIII.windows, CleanAndScan.windows, MES.WMS.windows and DevExpress grid ViewInfo. As far as I can tell, the body only reaches into MES.WMS.Common, PosCommons.Model and a few of its sub-namespaces, PosCommons.UI, CommonMethod, Moudule.DLL, Newtonsoft.Json, NLog, XtraEditors and PrintTemplate.Model. I keep those and drop the rest. I am only removing usings, not rewriting fully qualified references, because the goal is to expose the real dependencies without touching logic.

The risk is a using that feeds an extension method or a type name that is ambiguous elsewhere. Removing it would then break the build, or quietly resolve a name to a different type. I will build after each file. I also need to check that no remaining identifier silently binds to another namespace's class with the same name, since that would compile but change behaviour. The other files in ManualDistribute need the same cleanup. Project references to assemblies that become unused still need a look, but that is separate. A clean compile and unchanged behaviour on a manual distribute run are the checks.